Characters and babies created while the game is running (for example, spawned into the selection panel or the hospital) don't start up the way objects placed in a scene do. Their components wake up before the child objects, colliders, sprites and wired-up fields have been built, so initialisation code sees a half-made object. A character made at runtime should come alive complete, with its children and references already in place, exactly as it would if it had been loaded with the scene.

Right now MakeCharacter and MakeBaby call Player.Make.Node and pass in the component types (Animator, Character or Baby, Snapper, and SickMode for characters). That adds the components to an active GameObject at once. In Unity, adding a MonoBehaviour to an active object runs Awake and OnEnable immediately, and Start runs before much time has passed. So Character and Baby wake while the head, triggers, mouth, sprite, box collider and particles are still missing, and before fields like m_Baby are set. Objects loaded from a scene don't have this problem, because all their children and serialized fields already exist when they wake.

My fix is to build the root inactive. A small helper creates the node with no components, deactivates it, then adds the components. Because the object is inactive, Awake is held back. When MakeCharacter finishes (after SetInPanel when inPanel is true) and when MakeBaby finishes, I call SetActive(true). Awake and OnEnable then run on a finished hierarchy. I could instead change Node itself, but other callers probably depend on it producing active objects, so I keep the change local to these two factories. The comment about Character coming first in the component order still matters, because the helper adds the types in the order it gets them.

One thing to check is whether anything inside the build, such as SetInPanel or the Trigger helpers, expects the root to be active already, for instance with GetComponentInChildren without includeInactive. The selection panel tests should still pass. The closing and dragging tests exercise characters created in the panel at runtime, so they are a good check that those characters behave normally once they wake.